The struct-boxing wrapper SiApiStruct is being moved out of the root Aspose.PyGC namespace into a value-types sub-namespace. Every generated getter that boxes a struct still names the old location, so the wrappers stop compiling. They need to point at the new location so struct-valued properties keep reaching the host.

Right now the BackgroundColor getter reads the frame's Color struct and copies it into a new global::Aspose.PyGC.SiApiStruct<B_BB52C83C> box. It hands that box to the host through GenericMarshaler.FromNotNullInstance. The generic type is moving to global::Aspose.PyGC.WrpValueTypes, so the fully qualified reference no longer resolves. I could add a using alias or a type forwarder in the root namespace. But these wrappers always write the type out in full, so the simplest fix is to qualify it correctly at each site. The same edit is needed in every other wrapper that boxes a struct: PageSize, Width, CustomCharIdent, InterestArea, ClipRect, ExportArea, Bounds, the GifOptions BackgroundColor, BoundBox and Position.

Behaviour must not change. The getter still returns a fresh copy, and writing it back still requires set_BackgroundColor, as the comment says. The catch paths stay as they are. I still need to check whether any code that unboxes these values refers to the old namespace. A test should read BackgroundColor, confirm the value matches the frame, and confirm that changing the returned box leaves the frame's color unchanged.